When a database statement fails, the data layer leaves its OleDb connection open. The single-statement helper catches the error, prints it and returns 0, but closes the connection only when the statement succeeds. The batch helper runs a list of statements on one connection and lets an exception escape without closing it. Under repeated failures these connections pile up until garbage collection, which can hold locks on the database. I want the connection closed every time, success or failure, while each method keeps its current results and error behaviour.

The single-statement method builds its `OleDbConnection` inside the try block, runs the command, sets `GeneralDeclaration.IsRecordInsertedOrUpdated` for certain device classes, then closes the connection if it is open and returns the count. If anything throws, the catch writes `ex.Message` to the console and returns 0, and the connection is never closed. The catch cannot reach it anyway, because the variable lives inside the try. The batch method opens `con`, loops over `strQueryList` adding up `ExecuteNonQuery` results, and only closes afterwards. An exception in any statement leaves it open.

For the single-statement method I'll declare `con` as null before the try, assign it inside, and add a finally that closes it when it isn't null. The null check covers the constructor throwing, for example on a bad connection string. Closing in the catch as well would duplicate the close and still miss paths. The success path already closes, so the finally closes a second time, but `Close` on a closed OleDb connection does nothing. For the batch method I'll wrap the open and the loop in try/finally. Without a catch, the exception still reaches the caller as the comment describes, and earlier statements stay applied because there is no transaction. The existing state check after the loop then always finds the connection closed. It's redundant but harmless, and I'll leave it.

I'm not changing return values. The single method still returns 0 on failure, and the batch total is still the sum of affected rows, for example 2, 0 and 3 giving 5. I'll update the comments that say the connection is left for the garbage collector.

Tests should run a failing statement through each method and check that the connection ends up closed. They should also check that the batch method still throws, that the single method still returns 0, and that a successful batch still returns the summed count.